The search handlers each name the parts of their model-field and search-type tuples differently (Id/Name, model_field_id/display_name, and so on), so the same position means different things from handler to handler. Field naming should follow the handler contract, which the search reads as Name and Label.

Today SearchArInvoices declares GetModelFields as returning (Id, Name) and SearchType as (Action, Name). The contract is changing to (Name, Label), because the search reads the field id as Name and the display name as Label. If the invoice handler kept its own names, "Name" would sit on the first element in the contract and on the second element here. That clash is confusing and, depending on compiler rules, may also be rejected or warned about. Renaming each implementation to match would work, but every handler would then repeat the names. Leaving the tuples unnamed in the implementations lets the interface's names carry through on their own.

Only the signatures change. The element order, the filtering of enum values that have a display entry, and the sort by mapped id stay the same. The other handlers (contacts, work orders, jobs) probably need the same treatment, and I should check for any caller that still reads the old names. A test should confirm that the first element is the mapped field id and the second is the display name.